The user's vehicle spawns without anything managing its wipers. Code and tests that need wiper behaviour must build a wiper manager by hand, inject it and initialize it. The installer that sets up the user vehicle should supply the wiper manager automatically, so it can be resolved through the container like the vehicle's other services.

Today VehicleInstaller binds the user-vehicle pieces: the configuration parser, a SpawnPointService created on a new GameObject, and a VehicleSpawnerService when no IVehicleSpawnerService is already bound. Nothing binds VehicleWiperManager. That is why the wiper test adds a WiperDescriptor and an Animator itself, then creates a "Wipers" GameObject, injects it and calls Initialize by hand. I'll add a binding after the spawner one: BindInterfacesTo<VehicleWiperManager>() from a new component on a new GameObject, as a single instance. The manager is a MonoBehaviour, so it follows the same pattern as SpawnPointService. Binding its interfaces means the container probably drives its Initialize. The class summary should mention the wiper manager too.

Unlike the spawner, I won't guard this binding with HasBinding. As far as I can see nothing overrides it, though that still needs a check. The test should resolve IVehicleWiperManager from the simulation and read the vehicle's own WiperDescriptor through GetComponentInVehicle. It should also assert that a WiperDummy clone is attached to the first wiper's transform, which proves the manager initialized against the spawned vehicle.